The portrait and landscape orientation buttons in the DWG import wizard pull their tooltip text with string-key lookups ("PortraitString", "LandscapeString"). Their tooltips should come from the shared import-dialog string resources like the rest of the UI, so the keys cannot drift or silently go missing.

Right now the button setup gives mPortraitButton and mLandscapeButton their images (msPortrait, msLandscape). It then attaches tooltips through StringTable.GetString with literal keys. A misspelled or removed key only shows up at runtime, probably as an empty or wrong tooltip. Other dialogs around here, such as the new text-colour rename dialog and the font combo box, read named StringTable properties instead. I want these two tooltips to do the same, reading PortraitToolTip and LandscapeToolTip from UILib.OpenImportDialog.StringTable, the resources the open/import dialog already owns.

I'm qualifying it as UILib.OpenImportDialog.StringTable because this namespace's own StringTable would otherwise be picked up. I still need to check that those two properties exist and hold the same wording the old keys gave. Once nothing else uses the old "PortraitString" and "LandscapeString" entries, they can probably be dropped. A test should confirm that each button's tooltip text equals the matching resource string and is not empty.